The messaging and data-point libraries that the formula classes depend on have been renamed, but this two-input formula class still refers to them under their old namespace names. As a result, it no longer builds against the current libraries and no longer matches the formula interface that its sibling formulas are moving to. The class needs to use the new namespaces throughout its public methods and internal code. Its behaviour must stay exactly as it is today: the same monitor-code merging, the same error and warning messages, and the same return values.

Right now this formula class uses `ElriraMsgs` and `ElriraDP` in several places. `GetMUCheckers`, `Result` and `SetVariableInputQuantity` all take an `ElriraMsgs.IRaiseMsg`. Inside `Result`, the local `lngMonitorCode` is typed as `ElriraDP.MonitorCodeEnum`. The two merge steps cast the output of `ZaltaDex.MonitorProcessCodeFunctions.CombineMonitorCodes` back to that enum. The catch block raises `ElriraMsgs.MsgTypeEnum.Exception` and assigns `ElriraDP.MonitorCodeEnum.FV_ProgramError`. `SetVariableInputQuantity` raises `ElriraMsgs.MsgTypeEnum.Warning`.

The need is simple: those namespaces are now `C7mMsgs` and `C7mDP`. The other formula classes in `LanroRex` are being switched over in the same way, with their `GetMUCheckers`, `Result` and `SetVariableInputQuantity` signatures moving to `C7mMsgs.IRaiseMsg`. If this class kept the old parameter types, it would probably stop matching the shared formula interface and would fail to compile once the old names are gone.

I could put a namespace alias at the top of the file, mapping the old names to the new ones, and leave the body alone. That would be a smaller edit, but the file would keep claiming to use a library that no longer exists under that name. It would also drift from the sibling formulas, which use the fully qualified new names. So I am updating every fully qualified reference in place, which keeps this file consistent with the others. `ZaltaDex` is a separate library and is not part of the rename, so the `ZaltaDex.MCEnum` casts and the `PIDToStr` call stay as they are.

The subtle part is the enum members. This class relies on `MsgTypeEnum.Exception`, `MsgTypeEnum.Warning` and `MonitorCodeEnum.FV_ProgramError`. The sibling formulas use members such as `Error`, `mtError`, `Bad` and `mcInvalid` on what are nominally the same enums. So I need to check that the exact members this file uses exist on the `C7mMsgs` and `C7mDP` types. The round trip through `ZaltaDex.MCEnum` is a plain integer cast, so `C7mDP.MonitorCodeEnum` also has to keep the same underlying values for the merged codes to mean the same thing. That also still needs a look.

Nothing about the logic should move. Merging stays in the same order: the range-check code with input 1's code first, then that result with input 2's code. The catch path still raises the "FS-560:" message with the PID when `irm` is not null. It still sets `RVal.Value` to Null and overwrites any code merged earlier with the program-error code. `SetVariableInputQuantity` still raises the same warning text and returns false, so the input count stays at the two set in Setup. Any other file in the project that still names `ElriraMsgs` or `ElriraDP`, including callers that pass an `IRaiseMsg` into these methods, will need the same treatment.

A test should first confirm that the class builds and can be used through the formula interface with a `C7mMsgs.IRaiseMsg`. It should then pin down the behaviour that has to survive the rename. `Result` should merge the monitor codes of inputs 1 and 2 into the output. When an exception is forced, it should return a Null value with `FV_ProgramError` and raise an `Exception`-type message that starts with "FS-560:". `SetVariableInputQuantity` should return false and raise one warning naming the formula.